The composite cell's CleanWindow override takes its available width and height under the unclear parameter names optionsMap and currentWrapper. That makes the fitting logic hard to follow and review. The parameters should carry names that state what they mean, with behaviour unchanged.

In PdfFlowTableCompositeCell.CleanWindow the first parameter, optionsMap, is clearly the available width. The inner cell width is computed by subtracting the left and right inner margins and the half-widths of the left and right border pens from it. The second parameter, currentWrapper, is clearly the available height. The remaining height budget subtracts only the top margin and the top and bottom border offsets from it, which matches the nearby comment that the bottom margin is not counted while fitting. Neither name says anything about this, so the arithmetic reads like it is using unrelated objects. I'm renaming them to width and height and updating the two places that use them.

This is a pure rename. Arguments are passed by position, so callers should be unaffected. The base declaration probably uses its own names, and I still need to check that other overrides stay consistent. There is no behavioural edge case. An existing layout test that splits a composite cell across a page boundary should produce identical output afterwards.